Agent class XML configs break on ordinary, valid input. A comment or stray text anywhere among the agents under the AgentCofig root, or among an agent's component children, makes loading fail. A fractional netUpdate such as "0.5" also fails to parse, although NetUpdate is a float. RelevantDis has the same integer-only limit. Config authors should be able to comment their files and write fractional update intervals and distances. Those values should parse the same way no matter what the machine's locale is.

Right now the loader walks configRoot.ChildNodes and casts each node with `as XmlElement`, then calls GetAttribute on the result with no null check. A comment or whitespace text node yields null, and the call throws. The component loop inside each agent element has the same weakness, since it calls (node as XmlElement).GetAttribute("name") directly. Separately, NetUpdate and RelevantDis are read with int.Parse. Any value with a decimal point throws FormatException, even though the fields can hold fractions.

For the node types, I'll skip anything that isn't an XmlElement in both loops. The alternative is to query elements by name with SelectNodes or GetElementsByTagName. That would be a larger change, and it could alter which children count, while the existing loops already express the intent. For the numbers I'll use float.Parse. The point of this change is to accept fractional values. Without an explicit culture, a machine whose locale uses a comma decimal separator would misread "0.5", so I pass CultureInfo.InvariantCulture and add the System.Globalization import. Empty or missing attributes still fall through the existing non-empty check, so the defaults stay untouched.

The test should load a Door config that has a comment before the Agent element and netUpdate="0.5". It should assert that NetUpdate equals 0.5f, and that the single Transform component still resolves to AgentComponent_Transform. That shows the comment was skipped and the component loop still works.